The drive-listing code names its removable-drive image and selection indices RemoveDriveImage and RemoveDriveSelect. "Remove" suggests an action, not a kind of drive. They should be named for the drive type they stand for, matching the Removable case, so the code reads clearly.

The class keeps pairs of fields that map each drive type to an image index and a selected-image index: LocalDriveImage with LocalDriveSelect, CDDriveImage, and so on. The removable pair is the odd one out. It is called RemoveDriveImage and RemoveDriveSelect, which reads like an operation rather than the Removable drive type it serves in the switch over DriveType. I want to rename both to RemovableDriveImage and RemovableDriveSelect. The values stay at 5, and the Removable case keeps assigning them to imageIndex and selectIndex exactly as before, so behaviour does not change.

These fields are private, so any other reference can only be inside this class. The switch is the only use I know of, but I will search the file before building. I am also renaming a misleading parameter in TemplateUtils.writeWebtest from targetDir to targetFile, since it is passed to doc.Save as a file path. No test is needed beyond confirming it compiles and removable drives still show image 5.